Our savers do not agree on how records are terminated. This Anser saver ends its header rows (item name, attribute and length) and its data records with one record-separator constant. The other savers, and the remark writer, end theirs with a CR/LF constant. Two definitions for the same job can drift apart, and then files from different savers would end their lines differently. Every saver should end every record with the same single, shared terminator.

In this saver, `CreateRecordString` gets `FileIOConstants.RECORD_SEPARATOR` for the item-name, item-attribute and item-length rows, and also for each data record. The data-record call passes `ItemLengthInfo` so that fields are truncated to their byte widths. The sibling Anser and Common savers pass `FileIOConstants.F_EDIT_CR_LF` to the same kind of calls, and the remark saver appends `F_EDIT_CR_LF` to the remark text before encoding it as Shift_JIS. The need is consistency. I could simply switch this file to `F_EDIT_CR_LF`, but that bakes a specific line ending into every call site by name. Instead I'll route every saver through one purpose-named constant, `F_EDIT_REC_DELIMITER`, defined in `FileIOConstants`, so the terminator is decided in one place. The details saver already has to change, so I'll also move its update-mode check from `FileMode.UpdateFile` onto a `FileIOConstants` value, `F_OUTPUT_MODE_APPEND`.

The main risk is value drift. If `RECORD_SEPARATOR` and `F_EDIT_CR_LF` don't hold the same string today, this saver's output bytes change, so I need to compare them before choosing the new constant's value. I also need to check whether `RECORD_SEPARATOR` or `F_EDIT_CR_LF` are still used elsewhere, readers for example, before retiring either one. A test should write each saver's file, with header rows both on and off. It should then assert that every header and data row ends with the shared delimiter, checked on the encoded bytes. It should also confirm that append mode still leaves the header rows out.